The Facebook banner is placed at a fixed y of 100 instead of at the bottom of the screen. Each new banner load also stacks another view on top of the old one. Reloading interstitials leaves the previous ad object alive. Banners should sit at the bottom, only one at a time, and old interstitials should be released.

LoadBanner currently creates a new AdView on every call and, once it loads, shows it with adView.Show(100). That pins the banner near the top rather than at the bottom. Calling LoadBanner again keeps any existing banner in place, so views pile up. I'll call destroyFacebookBannerAd at the start of LoadBanner so only one view exists. I'll position the banner at AdUtility.height() minus the banner height (the local height, 90), which anchors it to the bottom edge on any screen size. LoadInterstitial overwrites interstitialAd with a new InterstitialAd without disposing the old one, so I'll Dispose it first when it is non-null. The self-assignment that follows does nothing, and I'll leave it alone.

The ads test should pin down that the load log ends with "Ad view loaded." and then the banner shown at the computed y. In the test environment that y is 990 rather than 100. The test should also check that destroying twice removes only once.